The survey list and the colour legend it opens don't agree on what a survey state is. The list filters on one set of state codes and the legend tags its rows with another. Some names also contradict the data: the code called "pending" filters on IDFRESP = 1, while the rows with no answer yet are IDFRESP = 0. The survey-model type named "padrão" also says nothing about how those surveys behave. I want one consistent, correctly named set of survey states, legend modes and model types across these screens, so that picking a legend colour shows the matching surveys.

Today `AbreLegenda` starts `ACS_PesquisaLegenda` with an extra called `INTENT_S_IDF_ESTADO`, set from that activity's own nested `EN_IdfEstado.PESQUISA`. The legend adapter, though, decides what to draw from `_tipoLegenda` compared against `EN_TipoLegendaPesquisa`. So the caller speaks one vocabulary and the legend reads another.

When the list is reloaded, the background task compares `idfEstado` against `ACS_PesquisaLegenda.EN_IdfOpcao` values and maps them to filters:
- PENDENTE goes to IDFRESP = 1
- FINALIZADA goes to IDFRESP = 2
- NAO_PESQUISADA goes to IDFRESP = 3
- NAO_REALIZADA goes to IDFRESP = 0
- OBRIGATORIA goes to IDOBR = 1

The legend rows, meanwhile, are tagged with a third enum, `EN_EstadoPesquisa`, whose members are about sending (PESQUISADO_ENVIADO, PESQUISADO_NAO_ENVIADO, PROCESSO_ENVIO).

The root cause is that each screen grew its own enum for the same concept. Matching only works if the integers happen to line up, and the labels have drifted from what the IDFRESP codes mean.

My fix is to introduce one shared set of survey states and use it everywhere. Going by the filters, IDFRESP 1 is finalised, 2 is started, 3 is "reason for not surveying" recorded, and 0 is pending. The mandatory state stays tied to IDOBR = 1. The legend adapter will tag its rows with these same values, and the request for the legend will pass the legend type (survey legend rather than question legend) under an extra named for that.

I'm choosing this over re-pointing the list at the adapter's existing `EN_EstadoPesquisa`. That enum's names describe transmission status, so keeping it would just move the mislabelling elsewhere. Leaving the nested enums inside `ACS_PesquisaLegenda` would keep the coupling that caused the drift. The question legend gets the same treatment with its own shared enum for answered and not answered.

In the same pass I'm renaming `EN_TipoPesquisa.PADRAO` to a name that states the conditional-flow behaviour. It appears in the two places that decide whether to call `AbrePesquisa`, and in the answer-deletion branch that uses `ExcluirRespostasSequentes`. The behaviour should stay identical: it is a rename, not a change of which surveys take which path. The existing caveat still holds: if the model type is neither kind, nothing is deleted, yet the status resets and the success toast still shows.

The risk is in the integers. Whatever the legend returns as the selected tag is probably what arrives as `idfEstado`. The new shared values must therefore be the ones the adapter writes into `view.Tag`, and the result path in `OnActivityResult` needs a look to confirm it forwards the tag unchanged. Any other callers of the removed nested enums, the old extra name, or `PADRAO` must be updated too, since they will stop compiling. The legend activity's reading of its intent extra has to switch to the new key, or it will fall back to a default legend type.

For tests, I would pin down the following:
- Choosing each survey-legend row yields the matching filter: finalised to IDFRESP = 1, started to 2, reason-not-surveyed to 3, pending to 0, and mandatory to IDOBR = 1.
- The legend opens in survey mode when launched from this screen.
- The mandatory row still shows the plus icon.
- Conditional-flow surveys still open through `AbrePesquisa` and still delete answers through `ExcluirRespostasSequentes`.